In the chat view, one-on-one chats are classified by the wrong contact type. As a result, the channel members panel can appear for a one-on-one chat, and the online status box can be missing or drawn for the wrong conversations. For single contacts and one-on-one chats, the status box should be shown and painted and the members panel hidden. Channels, including the new channel kinds, should keep their members panel.

Right now three places decide what a one-on-one chat is by testing for IMContactType.P2P. The first is the visibility of controlChannelMembers1. The second is the pictureBoxEx2 visibility set while a contact is selected. The third is the shouldDrawOnlineStatus check in PictureBoxEx2_Paint. The one-on-one conversations I need to handle probably carry IMContactType.Chat, not P2P. So the members panel stays visible for them, and the status box is neither shown nor painted. I am switching all three tests to IMContactType.Chat together. The setup code's comment says it uses the same rule as PictureBoxEx2_Paint, and if only one of them changed, the box could be visible but blank, or painted while hidden.

The enum values look like single bits, but the `is A or B` and `!=` comparisons test exact values, not flags. Any combined value would fall outside both rules, and that is probably worth checking. With the new ReadOnlyChannel and OneWayChannel kinds, the members panel shows whenever the account supports channels, and the status box stays hidden. An IRC contact matches neither Contact nor Chat, so it gets no status box. Whether that is right still needs a look. The comments still say "P2P chats" and should be reworded. A test should cover Chat, Contact and a channel type, and check both the panel and status box visibility and the paint decision.